In the block model converter's reblocking grid, each row's calculation-method dropdown should list only the methods that fit that attribute's type. Under Mono, every row ends up with the same list. Each row needs its own type-specific choices, and a test should check this.

While the grid is populated, each data row clears calculationMethodColumn.Items and then fills that row's DataGridViewComboBoxCell according to the value in the type column. Mono copies the column's item list into every cell of the column, so clearing and refilling the shared column list carries whichever type was processed last, or an empty list, into all the other rows. The per-type filtering only holds if each cell owns its list and the column list stays empty. So I will stop touching the column's Items and fill only each cell's own Items. I still need to look at the rest of the loop to confirm nothing else writes to the column list.

The existing form test already loads two "double" rows and one "integer" row. I will extend it to assert the Items count of the combo cell at column index 5 for each row: 4, 4 and 6. Rows of the same type should match each other and differ from the other type, so the assertion catches lists that leak between rows.